The hand-wave game's targets still refer to the old MotionTek camera manager and camera types. The fitness games now use their own camera manager and camera class, so this target code no longer matches them and cannot build against them. The targets should register their two shake areas with the fitness games' web camera, and remove them again when they disappear, so the wave detection keeps working. Their placement on the camera picture and the center and direction options they turn on should stay as they are today.

Today each target builds two shake areas, sa1 and sa2, as MotionTekCamera.ShakeArea objects. It places them from the target's world x and y (mapped onto a 560-wide by 400-high span, 80 by 80 each), turns on useCenter and useDirection, and adds them to MotionTekManager.instance.webCamera.shakeAreas. In disappear() it removes both from that list before Destroy, so the camera stops measuring areas for a target that is gone. The fitness games' camera manager and camera now go by different names, so these references have to point at them instead.

The new camera has the same shape the target already uses. The manager has a static instance with a webCamera, the camera has a shakeAreas list, and ShakeArea has a position Rect plus the useCenter and useDirection flags. That makes a straight rename the right fix. I could keep a thin MotionTek wrapper or alias around the new types, but that would leave two names for one camera and hide which one the game really uses. I leave the rect arithmetic exactly as it is. The new ShakeArea documents its position in pixels of a 640x480 picture, and whether the 560 by 400 mapping still lines up there is worth a look later, but it is not part of this change.

On edge cases, the manager's instance getter creates the manager if it is missing. If disappear() runs first, it removes from an empty list, which is harmless. Calling Remove with an area that is not in the list just does nothing. Other scripts probably still name the MotionTek types too, and they need the same treatment; that still needs a search through the project. A test should check three things: that the project compiles, that a spawned target adds exactly two areas with both flags set, and that disappear() brings the shakeAreas count back to what it was before the target appeared.